When a statue's declaration changes, every listener to the declaration-change event is notified the same way and cannot tell which statue changed. Each call also fires the event even when no declaration changed. The statue info window should update only for its own statue. The owner's wait should restart only when that statue's declaration is actually new.

Today F_CheckStatueDeclaration just calls Refresh(EM_ActivityEvent.ChanegDeclaration) with no argument. It is called after every statue list update and, with the companion edits, after a type-1 comment. So WinStatueInfo and anything else listening reacts every time, for any statue, whether or not something changed. The model keeps no record of which declaration it last reported, so it has nothing to compare against.

I'm adding a dictionary keyed by statue id that holds the last declaration reported. The check walks V_WorshipModels in the entity model. For each statue that is missing from the dictionary, or whose V_Declaration differs, it stores the new text and raises the event with statue.V_ID, so each listener can filter on the id. A statue seen for the first time counts as new and fires once. I could instead pass the id through from the callers, but comparing against stored state also covers list refreshes where the server replaced a slot's owner or declaration. Entries for statues that are removed stay in the dictionary, which is probably harmless. Listeners of ChanegDeclaration need a look to confirm they accept the id argument. A test should check that an unchanged declaration does not fire the event and that a changed one fires exactly once, carrying the right id.